The field classes fail to build against the newer PdfSharp library because its font-style enum and font constructors changed. The PDF rendering code in the fields needs updating so the project compiles again. Field drawing to PDF should look the same as before.

In this field's DrawPageFieldToPdf, the XFont is built as Arial at GetScaledFontSize(18f, scale) with XFontStyle.Regular and a Unicode XPdfFontOptions. With the upgraded PdfSharp, that constructor takes XFontStyleEx, so the call no longer compiles. The fix is to switch the style argument to XFontStyleEx.Regular and keep everything else: same family, size, encoding and brush. The existing comment about no shrinking and possible overflow still holds, and I am not changing that behaviour here. The using for Pity.Core.Printing also looks unneeded now, probably because whatever it supplied has moved or gone with the upgrade. I'll drop it and confirm the file still builds.

Other field classes need the same style swap. Some also pass a System.Drawing.Font to MeasureString, which has to become an XFont built from the font's name and size. The edit-color references move to Settings.Colors. A check should confirm that a field renders to PDF with the same font and layout as before.